Using a steel chair in a match has no end-to-end test showing that it actually hurts the opponent. That needs coverage, because the consumable's only purpose is to deal damage. The wanted outcome: once the use's animation plays, the opponent's health drops by the move's damage, and the player's health stays the same.

The existing BAT13 tests in this class cover the consumable-use screen and a use the server refuses. None of them checks that a successful use changes the match. The steel chair's move is Consumable_Strike, whose DealDamage should hit the opponent. The damage is applied only after the use's animation, so a test that reads HP right after the click would race the animation. I mean to reuse the existing helpers: StartHolding(0, 1) to hold one chair, FightHurt to get into a match with the player's HP recorded, and OpenUse to open the use panel. Before clicking, I also check that the panel's Name text matches the localized "!!CONSUMABLE_STRIKE", so the test knows which consumable it is using.

The test should record the opponent's HP before the click. It should then wait with RunUntil (limit 1200) until that HP equals the old value minus 150. It should also assert that the player's HP is still the value FightHurt reported. That pins down the amount, the target, and the fact that the player is not hurt. Waiting for an exact value, not just any drop, also catches damage that is applied twice or scaled the wrong way.